Two related problems appear in the fmHyperDent commands around prep lines and the working surface. First, the method that turns the view to look along a prep line's insertion direction overwrites the command's remembered part, which the rest of the command depends on. Clicking "view along prep line" quietly retargets later operations to whichever part owns that prep line, possibly a blank model part. Second, when the surface init mode switches to automatic undercut mode, the existing working surface edit control is disposed while still attached to the scene, which can leave stale scene content behind. Both should be fixed so that view changes have no side effects and mode switches clean up the scene properly.

The view-direction routine looks up the part that owns the prep line. It asks mCc.Model.FindPartOf first, then falls back to walking the blank model's parts and their prep lines. It stores the result directly in the field mPart and uses it for the default direction fallback and for PartToWorldTransformation. mPart is command state, so this lookup clobbers it. If the lookup fails, mPart ends up null even though it previously held a valid part, because FindPartOf's result is assigned unconditionally when a model exists. Anything that later reads mPart is then working on the wrong part or none at all. The lookup is only needed for the duration of this call, so the fix is a local NestedPart, prepPart, used throughout the method. The alternative of saving and restoring mPart around the call would be fragile given the try block and early returns. The early return when the part or its Part is null stays as it is and now leaves the field untouched.

The blank-model loop keeps its structure: the inner break still only leaves the inner loop, and the outer loop continues over the remaining parts. Assigning to a local does not change that behaviour. Only mPart is replaced in this method. I should still check whether any caller relied on the side effect, for example by reading mPart right after setting the view. If so, it would need its own lookup.

In the mode switch to AUTO_UDA__FROM_UNDERCUTS, the working surface edit control is disposed while still attached. Calling DetachFromScene before Dispose, and then nulling the field, removes its presentation first. I should confirm DetachFromScene is harmless if the control was never attached.

Tests should pin down three things. Setting the view along a prep line, whether owned by the model or only by a blank model part, leaves mPart unchanged. A prep line with no owning part leaves mPart unchanged and the view untouched. Switching into the undercut mode leaves no edit control presentation in the scene.